On the menu form, the message list is filled from a background worker and can fail or misbehave because the grid is touched off the UI thread. The message grid also offers no right-click menu. Messages should load reliably and offer the message context menu.

Today bgwMsg's DoWork handler guards with _IsMsg, sets it, and then calls MsgGet directly. That runs on the worker's thread, and MsgGet binds sgvMsg, a WinForms control. Controls must only be touched from the thread that created them, so this can throw a cross-thread exception or corrupt the grid. I am marshalling the call with Me.Invoke and a MethodInvoker pointing at MsgGet, the same approach the calendar worker elsewhere uses for AppointmentsERP. The _IsMsg flag stays set in DoWork, and RunWorkerCompleted still releases it, including when DoWork throws. Invoke blocks the worker until MsgGet finishes, so completion does not arrive early. The trade-off is that any data fetch inside MsgGet now runs on the UI thread. Splitting fetch from bind would be better, but it is a larger change.

Separately, in MsgGrid I am assigning mnuMsg as sgvMsg's ContextMenuStrip so right-click shows the message menu. mnuMsg probably needs to exist on the designer side, and that still needs a check. A test should start the worker, confirm the grid fills without a cross-thread exception, confirm _IsMsg resets afterwards, and confirm a right-click shows mnuMsg.